Two things go wrong when saving rows into a low-code table. First, when the caller's data already carries an ID, the merge result for an insert reports a freshly generated id instead of the id the row was actually stored under, so callers cannot find the row they just wrote. Second, data rules whose expressions refer to fields in a case other than upper case, such as `${amount} * ${Qty}` or `${paid}`, are not evaluated correctly. Both should just work: the reported id must match the stored row, and placeholder case must not matter.

In the add branch of the merge, the code creates `insertId` from `_generator`, calls `ndata.TryAdd("ID", insertId)`, inserts `ndata`, and returns `insertId` in `DataMergeResult.Data`. `TryAdd` leaves an existing key alone. So when `FormatAndVerifyInputDataAsync` hands back data that already holds an "ID", the row goes in under that ID, but the result reports the generated one. The current comment even says so. The smallest faithful fix is to report whatever `ndata["ID"]` holds after the `TryAdd`, which is by definition what was written. I am not overwriting the caller's ID, because keeping it is the existing behaviour. One edge I still need to check is whether the formatted input can hold an "ID" key whose value is null, because `ToString()` on it would then throw.

The rule evaluation has a similar mismatch. For each match of `DataRuleParameterPattern`, the code strips `${` and `}` and upper-cases the name. It then replaces `"${" + parameter + "}"`, which is the upper-cased form. For `${amount}`, the text it searches for is `${AMOUNT}`, so nothing is replaced and the raw placeholder reaches `_dynamicEval`. This happens in two places: the boolean rule check and the computed-value path. In both, I will replace `match.Value`, the exact text the regex found, with the upper-cased name. If the same placeholder appears twice, the first `Replace` handles every occurrence and later matches become no-ops, which is harmless.

Tests should pin down three things. A calculate rule written with lower and mixed case (`${amount} * ${Qty}`) must produce the right Total. A validate rule on `${paid}` must gate Note. An insert whose input supplies its own ID must report that same ID in the merge result.